The main window's code-behind has collected some clutter. It declares fields that nothing reads, including two lists of signed files and a shutdown flag. It fills a local upload list that is never used and builds a request variable in the progress handler that nothing uses. It also calls ToString on values that are already strings, has a stray double semicolon, and keeps the upload reply in a dynamic variable even though its type is known. I want this tidied up with no change in behaviour, so the upload and signing flow is easier to read and the compiler can check the reply handling.

Today the window holds mang_signedfile, mang_signedfile2 and a volatile shutdownthread flag, and the scan routine builds mangUpload next to mang. In the parts I'm working on, none of them is ever read: mangUpload is filled inside the file loop and then left alone. Before I delete the fields, I still need to search the rest of the class for any other reference, because a stray use elsewhere would break the build. In HttpSendProgress, req is cast from sender and never touched, since the handler only moves the progress bar through the Dispatcher.

In the signing branch, mangSigned is a List<string>, so calling ToString on its elements does nothing. I'll reuse the existing fileFullName local in the File.Move call instead of indexing the list a second time. That keeps the source path the same and makes the move match the "_Signed" check that uses the same variable. The stray ";;" after ToArray is just noise.

The reply from the server is deserialized as List<FileDesc> but stored in a dynamic variable. Because of that, the foreach that deletes files from the main folder is bound at runtime, so a mistyped member name only fails when the code runs. Typing the variable as List<FileDesc> makes the compiler check that access, and nothing changes at runtime as long as the loop body only uses real FileDesc members. I need to check that the body reads only name and size in a way FileDesc supports; otherwise the stronger type will surface a compile error I have to fix. I'm not changing the File.Move collision behaviour the comment describes, since this work is only tidying.

There is no new logic to test, so the check is that the build passes and one run of the scan, sign, move and upload path behaves as before. Signed files should still land in the Signed subfolder, the listed files should still show up in _files, the progress bar should still advance, and files named in the reply should still be deleted from the main folder.